The Pur application service files open with `using` directives that nothing in them uses. This clutters the header, hides which namespaces each class really depends on, and adds noise to reviews. Drop the unused imports so every header lists only what the code needs, with behaviour unchanged.

This file is in the `EVMETOR.ESHOP5.Application.Pur` namespace. Its header imports `EVMETOR.ESHOP5.Application.Col`, `EVMETOR.ESHOP5.DTO`, `Common.Constants`, `Domain.ServiceImpl`, `Infrastructure.Data.EF` and `Common.Configuration`, which the class body probably never references. I am removing only those six. I keep `Common`, `AutoMapper`, `Domain`, `Domain.Core`, `Entity`, `PublicComponent`, `System.Linq.Expressions` and the System namespaces, because they can still supply types or extension methods. I am doing the same narrow cleanup in the neighbouring Pur and Prc files rather than restructuring namespaces. A stray blank line stays between the usings and the namespace.

The main risk is an import that contributes only an extension method or resolves an ambiguous type name. In that case removing it either breaks the build or silently binds to a different overload. I need to check each removed namespace for extension methods the body might call. There is no behaviour to test, so the check is that the solution still compiles without new warnings and the existing tests behave as before.